The class record nested in TscrExtractPath has an opaque name (apd), and so does its singleton field (cpj). Other script-command dialogs use other names. Rename them to one predictable convention shared by every dialog, so that the program's form-creation list and shared helper code can refer to any dialog's class record the same way.

Today TscrExtractPath's nested class record is called apd and exposes its singleton as cpj. It derives from Elrevia.Vcl.TForm.po. Its instance constructor sets FInstanceTypeHandle and FClassParent, and its static constructor creates the singleton and then runs TscrExtractPath's class constructor. The names carry no meaning, and every sibling dialog that has a class record uses different ones (aoz/cpf, apb/cph, and so on). Because of that, any caller has to know each dialog's particular pair. I'm renaming the type to MetaClass and the field to Instance, the same pattern I'm applying to the other dialogs. A shared generic base could replace this body, but the hand-written record works and needs only a rename.

The behaviour stays the same: same base, same handle assignments, same order in the static constructor. What has to change is every reference to apd or cpj, probably in the form-creation list, which should now read TscrExtractPath.MetaClass.Instance. A test should confirm that Instance is non-null. It should also confirm that its FInstanceTypeHandle matches TscrExtractPath.